The camera manager keeps its SmoothFollow component in a field called `cameraScript`. Next to `orbitScript`, that name doesn't say which camera mode it drives, and readers have to check its type to find out. The field should be named for the follow mode, so the two camera behaviours read as a clear pair. This is part of a wider pass to make field and method names say what they refer to.

CamManager holds two private references it fetches with GetComponent in Start. One is SmoothFollow, currently stored as `cameraScript`, and the other is MouseOrbit, stored as `orbitScript`. Every Update both get the target transform and `dist`, and the follow script's height is set to a third of `dist`. The switch that C cycles through then enables follow in case 0, orbit in case 1, and neither in case 2. Both scripts are camera scripts, so `cameraScript` is ambiguous, and the switch cases are harder to read than they should be. I'll rename it to `followScript`, which pairs with `orbitScript` and names the mode.

The field is private, so the rename stays inside this class. I need to change the declaration, the assignment in Start, the three property writes in Update, and the three `enabled` toggles in the switch. Nothing serialized or public changes, so scene and inspector data shouldn't be affected. The same naming cleanup is probably happening in the trigger scripts and ViewController, but those are separate edits. No behaviour changes here, so the check is that the project compiles and that pressing C still cycles follow, orbit, then none.